Several test classes each carry their own private helper for the gamepad-confirm sequence: look at a collider, press JoystickButton0, advance one frame. In some classes it runs the commands directly. In others it builds a command array that is then handed to lab.Run. The copies are the same in substance, so any change to how a confirm is simulated has to be repeated in every class. I want one shared way for every test to press a list of colliders in turn. The tests should keep behaving exactly as they do now and read the same way everywhere.

Right now LevelTests has a static Press(Lab, params string[]). For each collider it runs "look " + c, "key JoystickButton0" and "frames 1" through lab.Run. BenchTests has an identical copy. ScopeTests has its own Press that does the same loop and then adds a "look" and a "frames 1" to send the gaze to nothing. LabMenuTests and KeypadTests use a different form: a Press that uses SelectMany to flatten colliders into a string array, which callers wrap in lab.Run(...). These helpers all encode one concept, a gamepad confirm under control.type_interact 2, in five places and two shapes.

The natural home for it is Lab, since every copy only drives Lab.Run. I'll give Lab a public Press(params string[] colliders) that runs the three commands per collider, one collider at a time. I'm choosing the per-collider loop over the array-building form so the instance method has a void, imperative signature. The call sites then become lab.Press(...) instead of lab.Run(Press(...)). The array form has one attraction: it sends everything in a single Run call. But callers never use its return value beyond feeding it to Run. The command sequence is the same either way, so splitting it into several Run calls probably doesn't change behaviour. I'm assuming Run processes its arguments in order and doesn't reset state between calls, and that is worth a quick check.

In LevelTests the local helper goes away. Every Press(lab, ...) becomes lab.Press(...), including the multi-collider calls such as the resistor/capacitor keypad sequence and "直流源-output", "通关标识". The surrounding lab.Run("frames 1") calls and asserts stay untouched. Step still reads CircuitLabController.move as before. BenchTests gets the same treatment, including its Bench setup that presses "cd-实验3". LabMenuTests and KeypadTests lose their array helper, and with it the now-unused System.Linq import.

ScopeTests is the one edge case. Its Press keeps a real extra step: it looks at nothing and waits a frame after the confirms. I shouldn't fold that into the shared method, because the other suites don't expect it. LevelTests, for example, asserts on nextcustom and Step right after pressing. So ScopeTests keeps its own wrapper, which calls lab.Press(colliders) and then does the trailing look. The confirms come from the shared code, and the extra behaviour stays local.

There's nothing new to test. This is a refactor, so the existing suites are the check. LevelTests, LabMenuTests, KeypadTests, BenchTests and ScopeTests should all pass with the same assertions on task text, cd_type, rvalue/cvalue, meter readings and scene changes. If any of them shifts, that would point to the split Run calls behaving differently from a single batched call. I'll leave the doc comment on Lab.Press noting that it assumes type_interact 2, since every caller sets that up.